The Houdini sampler maintenance screen no longer matches the shared toolkit types it uses. It refers to step states, test-status values, a result display level and an LC reply type by names the current TaskList and LC libraries do not define, so the sampler code cannot build against them. The other sampler screens have the same problem. The screen should work against the current enumerations with unchanged behaviour: same closing rules, same step progression, same maintenance summary and result table, and the same error replies when no instrument is connected.

The maintenance screen drives each procedure step through a small state machine on ProcedureView.ViewState. It marks a step Busy while the module works and Paused while it waits for the user to press Start or Next. It sets Finished on success and Aborted when the auto-referencing dialog closes with no result. CanClose filters skippable steps with ViewState.All, the result builder treats NotExecuted as "not yet run", and TESTSTATUS.UNEXECUTED, TESTSTATUS.ERROR, DISPLAYLEVEL.TESTVIEW and ReplyType.Rejected come from the same older vocabulary. The current libraries do not define these names, so the code fails to compile. The fix is a mapping from each old meaning to the current member, with no change to behaviour.

The mapping follows what each state means. Busy becomes Processing. Paused, which means the module is waiting in a change position for manual work, becomes UserInteraction. Finished becomes OK, and Aborted becomes AbortedByUser, which fits the only place it is set, a dialog closed without a result. NotExecuted becomes None. For the test status, UNEXECUTED becomes NotSet and ERROR becomes Failed. In CreateTestResultValues a single errored step still forces the overall status to Failed whatever status was passed in. The result table uses DISPLAYLEVEL.Standard, and both "instrument not connected" and "instrument or module not set" replies become ReplyType.ReplyError. Codes and localized descriptions stay the same.

I could add aliases or extension shims in the library so the old names keep working. But the other sampler screens are already being moved to the same names, Processing, UserInteraction, None, ReplyError and ReplyTimeout, from their own mixed older names such as Running, Active, ActionRequired and Pending. Aliases would keep several parallel vocabularies alive, and whoever reads the state machine would have to know that Finished and OK mean the same thing. A direct rename keeps one set of names across all screens.

The substitution I trust least is All becoming Unspecified in GetStepsByCriteria. CanClose relies on it to list every skippable step from the current one onwards, whatever its state. If Unspecified acts as a "no filter" value that is right. If it is a real state, the list of incomplete steps offered to the user would shrink to nothing. I need to check how GetStepsByCriteria treats that value before I settle on it. NotExecuted becoming None is a similar case: the switch must keep appending the plain step text for steps that have not run, so None has to be the default state of a fresh step. Paused becoming UserInteraction must also stay paired with the Start handler. That handler turns a UserInteraction step into OK before SelectNextStep, but it is not the only path from a waiting step to done.

Besides this screen, every sampler that touches these enums needs the same treatment. Some screens also switch from a namespace import of ProcedureView to a static import, because ProcedureView is a type rather than a namespace. The Hathi tubing screen drops named arguments on SendCommandAsynchronous that probably no longer match the signature. All of these need to move together or the project still will not build.

A test should drive the procedure through a Processing step, a UserInteraction step confirmed with Start, and a skipped step. It should check that CanClose refuses while the current step is Processing and offers the remaining skippable steps. It should check that the summary marks OK steps as done, AbortedByUser as aborted, and untouched steps with plain text. Any failed step should yield Failed. SendCommand without a connection should return ReplyError with code 99999.